When I compare two databases, the table structure view marks the primary key and column defaults as changed even when they are the same. This happens whenever SQL Server generated their names, such as PK__T__3213E83F, because those names differ in every database. The compared constraint text should leave out a name the server generated, so only real differences show. It should also show whether the key is clustered or nonclustered and each key column's sort order.

Right now `Constraints` builds the primary key row as "CONSTRAINT [name] PRIMARY KEY (cols)", using `MemberColumns` by name. It builds each default as "CONSTRAINT [name] DEFAULT expr FOR [col]". The rows already pair the primary key and defaults by role rather than by name. Still, the name sits inside the compared text, so two identical system-named keys come out as "Changed". The text also leaves out clustered versus nonclustered and ASC/DESC, so a real difference there goes unseen.

The loader already reads `is_system_named` for the primary key and stores it as `PrimaryKeyIsSystemNamed`. I'll also read it for default constraints into an `IsSystemNamed` flag. On the primary key object I'll keep the key columns with their descending flag and `IsClustered`. Then the row text drops the "CONSTRAINT [name] " prefix when the name is system generated. It will write CLUSTERED or NONCLUSTERED and each column with ASC or DESC, taken from `Columns` and not `MemberColumns`. I prefer this to stripping names that look like "PK__…" by pattern. A user can pick a name that looks generated, and the server flag is exact. The CREATE TABLE script and the stored primary key clause should follow the same rule, so the text shown and the text compared agree.

Tests should pin down three things. With user-chosen names, the text still has the name. With system names on both sides, the key row is "Unchanged" and reads "PRIMARY KEY CLUSTERED ([Id] ASC)", while defaults whose expressions differ still show as changed without a name. A clustered key against a nonclustered key counts as changed.